The appearance JSON dump produces invalid JSON when a mesh has a material whose shader is missing from the avatar shader manifest. An empty element and a stray comma end up in the materials array. Unknown-shader materials should be left out so the output always parses.

Right now the loop in GetMesh appends whatever GetMaterial returns and then adds a comma after every element except the last one. When a shader is not in AvatarShaderManifest, GetMaterial logs an error and returns an empty string. The comma is still written, so the result has sequences like ",," or a leading or trailing comma around nothing. Any JSON parser rejects that. Stopping the dump at the first unknown shader would throw away everything else that is valid. Skipping the material loses only the piece we can't describe.

Deciding the comma by index stops working once elements can be skipped. So I'll place the comma before each element that is actually written. I'll add it only when the last character of the text is not the opening '[', and then append the material. This covers a skipped first element, a skipped last element, and the case where every material is skipped, which should give an empty array. The comment in GetMaterial also needs updating to describe the new behaviour. A test should feed in a mix of known and unknown shaders, in first, middle and last positions and all-unknown, and check that the output parses.